Callers holding a PSI value can only get at it as raw bytes, as the untyped ObjectValue, or as a ToString rendering. The new CSA tag API on top of the PSI client has to read a value as int, uint, double, bool or text. For arrays it has to read a chosen element, and it has to format numbers in either the current or an invariant culture. The value interface should offer typed, index-based reads and expose its type code, so such clients need not unpack objects themselves.

Today IPSIValue exposes ObjectValue and GetAsBytes, and PSIValue carries a Value and a TypeInformation code. Its ToString joins array elements in brackets or calls Convert.ToString on a scalar. Nothing lets a caller ask for element i as a given type. The CSA bridge's GetTagValueAsInt, GetTagValueAsUInt and WriteValueAsString would each have to test for Array, pull the element out and convert it by hand, and the tests expect results like 3 from a 2.75 element and "2,75" under de-DE.

I'll add GetTypeCode, which returns TypeInformation (the element type for arrays), plus GetAsInt32, GetAsUInt32, GetAsDouble, GetAsBoolean and two GetAsString overloads, all taking an index. One private Element helper gets the array element through Array.GetValue, or the value itself for a scalar. A scalar ignores the index, so reading at 0 works. The conversions go through System.Convert, which rounds a double to the nearest integer (2.75 gives 3). The string overload that takes an IFormatProvider lets the bridge pick invariant or current culture. The plain overload defaults to CurrentCulture.

Edge cases: an out-of-range index on an array throws from Array.GetValue. The bridge probably catches that and maps it to InvalidIndex, but that still needs a look. An overflowing or negative value passed to GetAsUInt32 throws from Convert, and so does a non-numeric string. Other IPSIValue implementations, if any, also need these members. Tests should pin the rounding, element selection, culture-dependent formatting of 2.75, and the error on a bad index.